On the Z370 board, the CLASS_CMD commands are an enum numbered 0 through 89. These numbers can overlap with other command or info codes, such as SYSTEMINFOR, that go through the same lookup paths. That makes it hard to send every request through one integer-based entry point and still tell the commands apart. I want each CLASS_CMD command to have a fixed, distinct integer code that will not collide with the other code sets. Callers should be able to use these codes directly wherever an int command is expected. Existing command names and their relative order should stay the same.

Right now CLASS_CMD in CommandCenter.MB.Z370 is a plain enum. Its members, from setVol4 through setFSB, get implicit values that start at zero and go up by one in declaration order. Other code sets, such as SYSTEMINFOR, are probably also small enums starting near zero. So the same low integers mean different things depending on which enum they came from. As long as each set has its own strongly typed method, that is harmless. The moment these requests share one int-typed dispatch, though, a CLASS_CMD value and a SYSTEMINFOR value can be the same number.

That shared path looks like where things are heading. In the Z97 code, calls such as SystemInfor(SYSTEMINFOR.CPU_TEMPERATURE) now need an explicit (int) cast. That suggests SystemInfor takes an int rather than the enum type. If CLASS_CMD codes are meant to reach similar int-based entry points, they need their own numeric range.

I am turning CLASS_CMD into a static class of public const int fields with values from 22700000 to 22700089. An enum with an explicit starting value would also separate the range. But every call site would then still need an (int) cast, the same noise now showing up around SYSTEMINFOR. Const ints pass straight into an int parameter, and they still work as case labels in a switch because they are compile-time constants. Each constant keeps the member's old position: its value is the old ordinal plus 22700000. So any logic that depends on ordering or on contiguous ranges between members still holds, and getRefVol9 and getRefVol10 still sit right after getRefVol8.

There are edge cases to handle. Anything that used CLASS_CMD as a type will stop compiling, because a static class cannot be a parameter, field or variable type. That covers method signatures, Enum.GetName or ToString calls for logging, and casts like (CLASS_CMD)x. Those places need a look and should switch to int. Code that stored, compared or sent the raw old numbers, for example a table indexed by the enum value or a protocol that sends the ordinal to a service, would now get values around 22.7 million. Every place that indexes an array by a CLASS_CMD value or serialises it needs a check. Naming is also a little odd: GetBclk starts with a capital letter while the rest start lowercase. I am keeping the existing names as they are so callers do not break.

Other parts of the code have to move with this. The enums that share the int-based dispatch, such as SYSTEMINFOR, need casts at their call sites, as the Z97 temperature switch already shows. Any method that currently takes a CLASS_CMD parameter has to take an int. Any switch over CLASS_CMD values should keep working unchanged once the case labels refer to the constants, but each one still needs a quick review. The other board namespaces probably need the same treatment if they define their own CLASS_CMD, and they should use their own distinct ranges.

A test should check three things. First, all 90 constants are distinct and run contiguously from 22700000 to 22700089. Second, none of them equals any SYSTEMINFOR value or any other code set routed through the same entry point. Third, sending a representative command, such as getVol1 or setFSB, through the dispatch reaches the intended handler and not some other command that happens to share its old low number.